The expedition details screen shows a hint when the player cannot depart. For a quest that forces a weapon, it hints about the missing companion, but we do not check that only one hint appears at a time. The missing pieces are checked in order: weapon, then armor, then companion. The screen should show only the hint for the first missing piece, with the depart button hidden.

The existing test opens quest #5 in the panel, which forces a weapon and needs a companion. It checks the companion hint, that going back restores the forced weapon, and that the armor and weapon swap buttons open their menus and cancel back. It never covers other missing equipment. The check order matters. If armor or weapon is missing, the screen should not stack several hints. It should show just the first failing one, and the depart button must stay hidden. I am extending this test rather than writing a new one because the scene is already on the right quest, and the data can be changed in place through `AvatarEquipmentData`. That needs the `BeastBreaker.Data.AvatarEquipment` using.

First I call `UnequipArmor` on the avatar's equipment. Then I go back and reopen the panel entry so the screen re-evaluates. The `Hint` texts should be exactly "Choose armor to depart.", with no companion hint. After that I unequip every equipped bow via `GetEquippedWeapons(WeaponType.Bow)` and reopen. Now the hint should be only "Finish a weapon to depart.", even though armor is still missing. In both states `departButton` must not show. Comparing against a one-element array pins down both the text and the fact that there is exactly one hint. I rename the test so the name says what it now covers.